Several identifiers across the game's UI and storage code are misspelled. Examples are the debug-print helper "PrintForFalg", the equipped-weapon getter "GetEuipmenetWeapon", the angel getter and field spelled "Euipmenet"/"equipmenet", and the menu method "SetCharacterEquipmenent". These typos make the code hard to search and easy to mistype. They should carry their correct spellings everywhere, and behaviour must not change.

This is a pure rename. In GameUIManager the post-potion coroutine logs its decrypted server result through GameInformationStorage's PrintForFalg. The evolve-weapon stage check picks the Amos or Andra weapon with GetEuipmenetWeapon. Neither use has anything to do with the bug; the names are just misspelled. I am correcting them to PrintForFlag and GetEquipmentWeapon. The storage class already spells its weapon fields correctly (_amosEquipmentWeapon, _andraEquipmentWeapon), so the fix mostly brings the methods in line with those fields. Adding correctly spelled wrappers that call the old names would leave the typos in place. A straight rename keeps the API clean.

The risk is a stale call site. A C# rename breaks the build wherever an old name survives, so the compiler acts as the check. That includes GoodsShopPanelManager, the several blocks in MenuSceneManager, the angel getter, the _equipmentAngel field, and SetCharacterEquipment. I still need to search the whole project for each old spelling, including any dynamic uses such as SendMessage strings or Invoke by name, which the compiler would not catch. A test only needs to show that the build compiles and that the equipped weapon and angel, the angel stat bonuses, and the debug output behave exactly as before.